The progress dialog repaints itself from the background worker: each time the worker reports progress, it touches the dialog's body panel from a thread-pool thread. WinForms controls may only be used on the UI thread, so this can throw cross-thread errors or paint unreliably. Progress (count, total, current file) should still update live, but all painting must happen on the UI thread.

Right now `dlg.Shown` starts the 120 ms `tick` timer and queues `work` on the ThreadPool. The `prog` delegate runs on that worker thread. It stores `cur[0]`, `tot[0]` and `file[0]` (turning a null file name into "") and then calls `body.Invalidate()` from the worker thread. That control call is the cross-thread problem. The `tick` handler already runs on the UI thread and only checks `done[0]` to stop the timer and close the dialog.

I could marshal each report with `BeginInvoke`, but a fast worker would flood the message queue with one post per report. A post could also land after the dialog has closed and been disposed. Reusing the existing timer is simpler. `prog` only records the values, and `tick` calls `body.Invalidate()` on every tick before checking `done`. The display then lags by at most one 120 ms interval and repaints at a fixed rate however often the worker reports. The paint may read a count and file name from different reports, but it catches up on the next tick, which is fine for a progress display. A report that arrives just before `done` goes true may never be painted, because the same tick closes the dialog. A test should run a worker that reports many times, then check that no cross-thread exception occurs, the body keeps updating while the worker runs, and the dialog still closes once `done` is set.